In the report definition editor, pressing OK with an invalid entry, such as a report name with illegal characters, closes the dialog under Mono instead of letting the user fix it. The warning box also lacks the product name as its caption. Invalid input should leave the editor open, and the warning should carry the product's caption.

Today buttonOK carries DialogResult OK, so the form's DialogResult is already OK when buttonOK_Click runs. Each rejection sets it back to None, and a valid entry ends with Close(). On Mono, once a modal form's DialogResult has been set it closes even if the value goes back to None, so every rejection closes the editor. The illegal-character check has a second bug: Application.ProductName sits inside string.Format as an unused argument, so MessageBox.Show gets no caption.

Resetting the value on each rejection cannot work on Mono. I'll remove the DialogResult from buttonOK in the designer and set DialogResult = OK only at the end, after the accept methods run, in place of Close(). The rejection paths still need a look, to check that none of them sets a result. I'll move ProductName out to be the caption argument. A test should enter a name with an illegal character, answer the warning, check its caption and that the editor stays open, then fix the name and confirm OK closes it and saves the definition.